When a consume query mixes ids that are already cached with ids that are not, the per-id values sent in the packet get paired with the wrong ids. This happens because only the uncached ids are sent, so the positions shift. Each sent id should carry the value the caller supplied at that id's own position in consumerIds. Otherwise the server receives mismatched data.

Today the loop over consumerIds adds every id to GetList but adds to SendList only those that are not yet in uiConsumer, or all of them when allwassend is set. Later, while pushing each SendList entry, the code reads universal[i] with i as the SendList position. Once any cached id is skipped, SendList positions drift from consumerIds positions, so values shift onto the wrong ids. The existing comment already admits this.

I'll record the original consumerIds index for each id I put into SendList, in a parallel list, and read universal through it. Rebuilding SendList differently or searching for each id's position would cost more and would break on duplicate ids. An empty universal still takes the else branch. A universal shorter than consumerIds but not empty can still throw, so I'll update the comment to say that. A test should mix cached and uncached ids and confirm each pushed word matches its own id's value.